GetTimeFromUtc on TimeZoneInfo returns the zone's current local time, but it always attaches the zone's base UTC offset, even while daylight saving time is in effect. The resulting DateTimeOffset is then wrong by the DST delta. It should carry the offset actually in effect now.

Right now the method converts DateTime.UtcNow to the zone's local clock time with TimeZoneInfo.ConvertTimeFromUtc. It then pairs that time with timeZoneInfo.BaseUtcOffset. During daylight saving time the wall-clock time already includes the DST shift, but the offset does not. So the instant the value represents is off by the adjustment, usually an hour, and comparing it or converting it back to UTC gives the wrong moment. The existing comment even says this behaviour is intended, so the doc summary and the comment both need rewriting along with the code.

I could keep the current shape and look up the offset with GetUtcOffset on the converted time. But calling TimeZoneInfo.ConvertTime on DateTimeOffset.UtcNow gets the local time and the matching offset in one step, with no ambiguity around transitions. A test should use a zone that observes DST. It should check that the result's UtcDateTime equals now within tolerance and that its Offset matches GetUtcOffset for that instant.